Several of the 事业 wage rules give wrong results or crash on ordinary records. The 2006 套改 薪级 ignores an earlier, higher post (and misreads 工勤 技术等级 history), and 中断工龄 before 1993 is taken off twice. Athletes started and graded on the same day fail outright. 登山 results add history rows they should not, and the 套改年限 is lost after a transfer. The 2011 津贴 套改 breaks on a post with no 任职时间 and mishandles a 军转年度 given with a month. These cases need fixing and pinning down with tests.

Start with the 2006 新事业 套改 rule. Each 身份 branch (管理, 专业技术, 工勤) walks back through the post history to find an earlier, higher post and its 薪级. That walk is guarded by `blnChangeSFST != false`, but the flag is set to true when there is nothing to walk. So the loop runs exactly when it should not and never runs when it should, and the earlier higher post is never found. The 工勤 branch has two more faults. It reads `JiShu["技术等级"]` without first selecting the rows up to `SFKSSJ` and moving to the last one, so it picks up whatever row the cursor happens to be on. Inside the walk it also reads the 专业技术职务 column, which a 技术等级 record does not have. The 管理 branch resets `TaoGaiNianXian` to 0, which throws away the 套改年限 it already worked out. In the 考核 count, the counter starts at `emp["93以前中断工龄"]`. That interruption is probably subtracted separately through `get93QZDGL()`, so starting the counter there counts it twice.

My fix is to flip the guards to `== false` and read the 技术等级 column. For 工勤, I select the rows dated on or before the 套改 and take the last one, throwing a clear exception when none exists rather than reading an empty cursor. I drop the reset in the 管理 branch and start the 考核 count at zero. I prefer this over rewriting the walk, because the rest of the walk (matching `ZWZW` against `XJ1`) looks sound once the loops actually run.

In the athlete rule, the types 8 (艺术体育) and 9 (登山) declare `SingleListDictionaryArray` as null and probably only fill it when a history list has rows. Someone started and graded today has no such rows, so the null is used later and the rule fails. Starting it as an empty list fixes that. The 登山 flags use `!= "01" || != "05"`, which is always true, so every result whose 层次 and 名次 are not "11" adds a history row. It has to be `&&`. The 套改年限 there lands in a local that shadows the field, so `this.TaoGaiNianXian` is never set. I assign both.

In the 2011 职务/工作性津贴 套改, `junzhuanNianDu` can be stored as year plus month (200603). One check compares it with years without stripping the month, so I truncate it there. Another method overwrites the member with the bare year, which damages it for later callers, so I use a local instead. A post with no record yields a null 任职时间 string, and `DateTime.Parse` crashes on it, so I guard for null as well as empty. The loop looking for a higher 变更前 津贴 stops at `Count-1`, skipping the last entry, so it should cover the whole list.

The tests should pin each case to concrete values. For 新事业, I want 套改年限 13 with one year of 93以前中断工龄 taken only once. I also want the 薪级 of an earlier 03 across 专业技术 03/05/04, of the earlier 03 in 工勤 history dated before the 套改, and the 管理 07/09/08 case keeping its own 年限 11.

For athletes, I want same-day start for both 8 and 9 to succeed. For 登山, I check the bdyy sequence stays "01;05;05" when the 2009 result falls after a 2010 晋升. After a transfer it should become "01;03;30", with tgnx 4 kept. For 津贴, I cover the empty 任职时间, the 军转 200603 cases with 文职 21 mapping to nothing, the 2008 专业技术 post, and a 2012 工勤 rise that yields no 降低前津贴.